The EDDL view-model classes still compile against the old HartManaged and Dts4.Message types and the old enum member spellings. They need to build against the Welbetor.Dds.Hart value-type and handling definitions, so that string, packed-ASCII and write-handling logic keeps working after the library switch.

This string item model converts user text to bytes by switching on ValueType. ASCII maps straight to bytes, and PackedASCII is upper-cased before packing. The download dictionary is filled only when the Handling value carries the Eddl.HandlingType.Write bit and the item is Modified. Eddl.HandlingType comes from the retired libraries, and PackedASCII is an old spelling on the aliased Dds.Hart ValueType. Welbetor.Dds.Hart spells the member PACKED_ASCII and exposes its own Handling flags type. The file still imports HartManaged and Welbetor.Dts4.Message, which is probably the only reason these old names resolve. I want to drop those imports and point each reference at the Dds.Hart definitions, keeping the existing ValueType alias.

Inside the class, Handling is also a property name, so I fully qualify it as Welbetor.Dds.Hart.Handling.Write to avoid any ambiguity. The sibling enum, numeric, date and touch models need the same renames. It is still worth checking that the Dds.Hart Write bit has the same meaning as the old flag. A test should pin down two things. A Modified, writable packed-ASCII item yields upper-cased bytes under its symbol name, and an item without the Write bit yields an empty dictionary.